When bed porosity is reset to 0.4, the non-cohesive sediment group is switched off whenever the cohesive class count NSED is below 1, even if NSND has non-cohesive classes. It should depend on NSND, so sand-only setups stay active. Separately, when a level boundary condition matches an existing group, its ID/name flag stays set. That state should be cleared too.

In the bed porosity block, once BedPorosity is at or below zero with sediments on, the code logs the reset and sets it to 0.4. It then runs two guards that both test model.NSED < 1. The first correctly deactivates Cohesives. The second deactivates NonCohesives on the same NSED condition, which is clearly a copy-paste slip. A model with only non-cohesive classes (NSED of 0, NSND of 1 or more) therefore loses its sand transport silently. The fix is to test model.NSND < 1 in the second guard and update the comment to say each group follows its own class count. The reset to 0.4 and the first guard stay the same. A test should cover NSED of 0 with NSND at least 1, and the reverse case, and check that only the matching group turns off.

In the level boundary loop, when BcGroupLevel[j] matches, the code fills in an empty name from strID, takes the group, and breaks, but isIDorName stays as it was. Later code probably uses that flag to decide whether strID still needs to be treated as a new ID or name. So I clear it at the match, and I still need to check the code downstream that reads it.